The auto-filter lacks a regular pass that takes nodes out of the optimization when their auto-filter constraints stay violated. I want each run to assess all working entities, find the unprotected, optimizable nodes of the first entity that sit on a route and are in a violation state, and keep the worst reason per node, ranked by quotient. Those nodes should be unassigned together and the reasons streamed under the autofilter-unassigned status code. Protected nodes also need their remaining protected executions counted down after each execution, and static setup must be ready before the first step runs.

This class already holds the threshold logic that returns a node for a constraint class only when its average violation clears a scaled bound. Around it sit small predicate and function helpers (element type, cast to node, protected, optimizable). What is missing is the step that turns per-node constraint state into actual unassignments. There is also no way to count down node protection, and no way to make sure the class's static members are set up before the first optimization step asks for them.

For the regular pass I first have every entity in getDistinctEntityWorkingList assessed through AssessEntityConsumer. Constraint state is only meaningful on fresh costs, so assessment has to come before any check. If the list is empty I return at once, since get(0) would throw otherwise. I then take the first entity and filter its elements with the existing predicates down to nodes that are not protected and are optimizable. For each one I look up its route via AbstracNode2NodeRelation.getRouteOfElement. Nodes without a route are skipped, because isInConstraintState needs an ILogicEntityRoute. Each auto-filter constraint that reports a violation state then contributes its getFilterReason.

A node can break several constraints, but it should be unassigned and reported only once, with its worst reason. Sorting all reasons with reasonQuotientComparator and keeping the first reason per node does that in one loop, without a per-node max search. It relies on the comparator putting the worst quotient first, which I should check. The "contains" checks on a list are quadratic, but node counts per entity are small, so I keep the plain form for clarity. If no reason exists I stop early and neither unassign nor stream anything.

The unassignment goes through the optimization's unassign node manager, as a single call with the whole working entity list and all chosen nodes. Calling it node by node would rebuild routes repeatedly and could disturb joint-visit grouping. The list it returns is appended to the streamed reasons. I read it as extra reasons for nodes that were pulled along, though what it holds still needs a look. Everything goes to the auto-filter streamer under StatusCode.AutofilterUnassignedCode.

The protection countdown is a separate static step over one route. Optimizable, protected nodes get DecrementProtectionConsumer applied, so each execution that passes lowers their remaining protected executions by one. Keeping it per route lets the caller decide when an execution counts. A small helper copies a map entry's route list into a new ArrayList, so callers can modify the list without touching the map. The support code's CollectEntryGroups removes from its result list, which suggests copies like this matter. The empty, non-inlined Noop exists only so callers can trigger the static initializer before the first step.

Tests should pin several things. A node violating two constraints is unassigned once and streamed with its worst reason. Protected and non-optimizable nodes are never unassigned. A node without a route is skipped. No streaming happens when nothing violates, or when the entity list is empty. Only the first entity's nodes are considered. Unassignment happens in a single call. The countdown touches only protected optimizable nodes of the route, and the entry copy does not change when the map's list changes.